The client call that fetches vessel profiler details takes an untyped `token` object and sends it as a `token` query parameter. That does not match what the ReplicationAPI endpoint expects, which is an optional boolean `value`. The client call needs to send the right parameter name and type. Callers that pass nothing should keep working.

Today `GetVesselProfilerDetail(object token, CancellationToken cancellationToken = default)` builds `GetVesselProfilerDetail?token={0}` from an arbitrary object. The parameter is probably a placeholder rather than something the server reads. The endpoint takes a nullable flag named `value`, so I'm changing the signature to `bool? value` and the query key to `value`. Other clients in this family take the same approach for similar endpoints, such as `GetIncidentSeverityLookups` and `GetActiveRules`. They drop the optional `CancellationToken` default and add an overload without the flag that forwards `default(bool)`; here the overload takes only the cancellation token and forwards `default(bool?)`.

I prefer the explicit overload to keeping optional parameters. The interface declares both methods, so the interface entry has to change along with the implementation. Callers that pass a token object positionally will no longer compile, so each call site still needs a look. A test should check that the query string uses `value`, and that the parameterless overload forwards null without a stray `token` key.